Several test classes boot the home page of a returning player by repeating the same four steps. They boot "HomeNew", then clear first-time play, clear the welcome-back first-time flag and mark the stage guide as shown. These copies can drift apart, and they already differ in order. The tests should share one definition of a returning player's home so the setup stays consistent.

Today HomeTests has this setup twice, once in its BootHome helper and once inline in the welcome-back test. LevelTests, RewardTests, ShopTests and ShowcaseTests each repeat it as well. Some call GameHost.Boot with a data folder and keep the returned folder, and others pass nothing. LevelTests sets the stage guide before the welcome-back flag, while the others do it the other way round. These are the same state written in different ways, so one helper on GameHost fits best. It should sit beside Boot and take an optional data folder, pass it through and return it, so the ShopTests and ShowcaseTests callers keep working.

The welcome-back test still sets last_quit_time after booting, on top of the shared setup, so the helper must only set the prefs and must not run any frames. Each test still sets its own level, heart and coin state after the call and then runs frames itself. No new test is needed. The existing home, level, reward, shop and showcase tests should pass unchanged, which shows the helper reproduces the old setup.